The test-environment LDAP bind uses a server address, account name and password written directly into the code. Changing the target directory or account means editing and rebuilding. These three values should come from the application's configuration so each deployment can set them without touching code.

Right now the class holds `_LDAPpath`, `_LDAPusername` and `_LDAPpass` as static string literals. Per the comment on `_TestovaciProstredi`, these are what every bind uses when that flag is true. Because they are compiled in, a different test server or account needs a code change. The literal password also sits in source. The simplest fix that keeps the surrounding code unchanged is to keep the same three static fields and initialise them from `ConfigurationManager.AppSettings` under keys named after the fields. Every place that reads them keeps working.

The fields are static initialisers, so they are read once, when the type is first used. Later config edits will not be picked up without a restart. A missing key yields null rather than an error. That is harmless while `_TestovaciProstredi` stays false, but if the flag is switched on with no settings, the failure probably only shows up at bind time. I need to add `using System.Configuration`. I also need to check that the project references the System.Configuration assembly, and that the hosting app's config file gains the `LDAPpath`, `LDAPusername` and `LDAPpass` entries. A test should pin down that the fields carry the configured values, and what happens when the keys are absent.